The generated data-contract classes hand each field id to the field-definition constructor as an unsigned literal (10442511u and so on), even though ids everywhere else in these classes are plain ints: getFieldDef takes an int, and the switch and equality checks compare ints. The field definitions should carry the id in the same signed form the rest of the code uses. That way the field tables, and the callers that compare a definition's id with the one they asked for, agree on one id type across every contract class. The field names, types, flags and list order stay as they are.

Right now, in this contract class, getFieldDef(int fieldId) switches on fieldId%10. Within each case it compares fieldId against int literals such as 10442511 or 3048072. On a match it builds an XmlManagedMsg.Fdef from the name, the primitive type, the id written again with a u suffix, and two false flags. getAllFields builds the same six definitions (MaxStreams, SPName, groupId, LegalHold, SIBlockSizeKB, IncrSP) with the same unsigned literals. So every id appears three times in two numeric types, int where it is matched and uint where it is stored.

The need is to use one type for the id. I want the value stored in the Fdef to be in the same signed form the lookup uses. It probably matters because the id parameter on the Fdef side is meant to be int now, or is becoming int. With a signed parameter, a uint literal would need a conversion the compiler will not do implicitly, and anything comparing a definition's id with a caller's int id would be comparing across types. I still need to check the Fdef constructor itself and any code that reads the id back out, to confirm which type they settle on.

The fix is simply to drop the u suffix wherever a field id is passed to Fdef, in both getFieldDef and getAllFields. The code offers another route: keep the uint literals and cast at the use sites, or compare against uint in the switch. That would spread casts through every generated class and still leave two types for the same thing, so I prefer writing the literal once in its natural int form. The switch on fieldId%10, the case values, the equality checks, the names, the PrimitiveType values and both boolean arguments all stay exactly as they are. The order in getAllFields also stays: MaxStreams, SPName, groupId, LegalHold, SIBlockSizeKB, IncrSP.

On edge cases, every id in this class is positive. The largest is 13538769, well below int.MaxValue, so there is no sign or overflow change, and the int and uint forms are equal in value. That reasoning holds only because each literal fits. If a generated id ever exceeded int.MaxValue, the unsuffixed literal would become a uint or a long rather than an int and the call would stop compiling, which is a useful signal rather than a silent wrap. I should keep that in mind if the generator is what produces these.

The same pattern repeats in the other contract classes: the language-string one with English and Code, the p1/p2/p3 one, the one with opTypeString, SPDetails and CopyDetails, and the device-statistics one with rxDropps, txKbps and the rest. All of them need the same suffix removal in both methods, or the ones I miss will disagree with the rest. In the device-statistics class there is a comment saying the id is repeated as an unsigned literal. That comment probably needs another look once the literals are signed. If a generator emits these classes, it likely needs the same adjustment, or the next regeneration will bring the suffix back, so that is worth checking too.

A test should pin down, for each contract class, that getFieldDef returns a definition whose id equals the int passed in for every known field. It should also check that it returns null for an id that shares the remainder but is not listed, and that getAllFields returns the same ids, names and types in the same order. A compile-level check that no remaining Fdef call passes an unsigned id would keep the classes consistent.